Saving barcode items to text and loading them back breaks on machines whose culture writes decimals with a comma, such as German. A position like 1.5 is written as "1,5", so the line gets an extra comma-separated field and the load silently ignores it. Items should round-trip with the same type and numbers whatever the current culture is.

Right now toString joins Type, XPos, YPos, Width and Height with commas, and the floats use the plain ToString(), which follows the current culture. Under de-DE, 1.5 comes out as "1,5", so "0,1,5,2,3,4" has six fields instead of five. The loader splits on ',' and only assigns when sArray.Length == 5, so the item keeps whatever values it had before. The existing comment even describes this as the expected behaviour. Whole-number values don't show the problem, which is probably why it hasn't been caught. Parsing has the same dependency: Convert.ToSingle without a provider would read "1.5" in the wrong way under a comma culture.

I want one fixed format for the stored text. I'll pass CultureInfo.InvariantCulture both when formatting and when parsing. Changing the separator would also fix the field count, but it would break text that has already been saved. The invariant culture keeps integral values looking the same as before, and it fixes parsing as well. I'll reword the comment so it matches. The Type field is an int, so it never contains a decimal separator. The test should set CurrentCulture to de-DE and use a fractional value such as XPos = 1.5f, so that a five-field round trip really checks both the write side and the read side.